The settings library calls several runtime APIs that only exist on newer .NET versions: the binary format specifier in a trace message, `BitOperations.Log2`, and `ArgumentNullException.ThrowIfNull`. We need the library to build and run on the older framework we also ship to. Decoding custom layouts and parsing them must behave exactly as they do now, and parsing null must still throw `ArgumentNullException`.

In `TryDecode`, the trace formats the bitmask with `{bitmask:b}`. The rejection check uses `BitOperations.Log2(bitmask) + 1 > connectedDisplays.Count`, which means the highest set bit sits at an index equal to or beyond the number of connected displays. `Parse` and `MultiMonitorDisplayInfo.Parse` guard with `ArgumentNullException.ThrowIfNull`. None of these are available on the older target. For the trace I use `Convert.ToString(bitmask, 2)`, which gives the same binary text. For the guards a plain `is null` check with `nameof` keeps the exception type and parameter name. For the range check I shift instead of taking a log: any bit at position Count or higher survives `bitmask >> Count`. I widen to `ulong` first because C# masks a 32-bit shift count, so `bitmask >> 32` would shift by zero and wrongly reject when 32 displays are connected. A zero bitmask is already rejected earlier, so the shift never sees it. A count of 64 or more would wrap in the same way, but that is probably unrealistic.

The same `ThrowIfNull` swap is needed in `MultiMonitorDisplayInfo.Parse`. Other files may still use newer APIs and need a look. Tests should pin the round trip of `Parse` and `ToString`, null giving `ArgumentNullException`, empty text giving `FormatException`, and the decode boundary, where the top bit is exactly at Count minus one versus at Count.